The in-game help is off by one page. After choosing Batting or Bowling on the help chooser, each tutorial page shows the picture meant for the page after it. The first batting page is never seen, and the last bowling page asks for an image past the end of the guide set. The batting tutorial should open on its first guide image and the bowling tutorial should show its three pages in order. The page numbering already used for navigation must stay as it is, so players see every help page once, in the right order.

The help flow keeps two counters. Pressing the batting button on the chooser sets battingScreenCount to 1, and bowling uses bowlingScreenCount over 6 to 8. The comment by the batting button puts batting on guide offsets 1 to 5 and bowling on 6 to 8. Both battingTutorial and bowlingTutorial then draw the texture at TEX_GUIDE_2 plus the counter. They also take its half-size and full size to centre it and to place the back and next buttons.

The chooser itself is TEX_GUIDE_1, so offset 1 should land on TEX_GUIDE_2. Counting from TEX_GUIDE_2 instead pushes every page one image forward. Batting page 1 shows the image for page 2, and the real first batting image is never drawn. Batting page 5 shows what should be bowling page 6, and every bowling page shows its successor. At bowling page 8 the lookup reaches TEX_GUIDE_2 + 8, one past the last guide image. That probably yields some unrelated texture, or a missing one, depending on what follows in IMAGE_TYPE. The comment was wrong in the same way, since it also said the offsets count from TEX_GUIDE_2.

One fix would be to keep TEX_GUIDE_2 as the base and move the counters down by one, so batting runs 0 to 4 and bowling 5 to 7. That touches more places than it should. The chooser buttons set the starting values. The back button is guarded by battingScreenCount > 1 and bowlingScreenCount > 6, and there are resets after stepping back, such as the one that raises battingScreenCount when it falls below 1 and the guard that brings the bowling counter back to 6. Changing all of that risks a new off-by-one in navigation, which works today. The numbering 1 to 5 and 6 to 8 is also already documented as the offsets. So I'll keep the counters and change the base to TEX_GUIDE_1 in all five lookups in each tutorial method, and fix the comment to say the offsets count from TEX_GUIDE_1, the chooser.

All five lookups in a method have to move together. If only the DrawTexture call changed, the size used for centring and for button placement would come from a different image than the one drawn. The guide images may not all be the same size, so the back and next buttons could end up in the wrong spot. This fix relies on the guide entries in IMAGE_TYPE being consecutive from TEX_GUIDE_1 through at least TEX_GUIDE_1 + 8, and that ordering still needs a look in the enum. I also want to confirm that the Images texture table has an entry for each of those nine values, so the last bowling page resolves to a real texture.

For edge cases, the first batting page should now be TEX_GUIDE_2, and the last bowling page TEX_GUIDE_1 + 8. The move between batting page 5 and the bowling pages is worth checking, in case any path steps from one counter's range into the other's. The back guards, at more than 1 for batting and more than 6 for bowling, still hide the back button on each tutorial's first page.

A test should open help, pick batting, and assert that the texture drawn is TEX_GUIDE_1 plus the counter at each step from 1 to 5, pressing next and back in turn. It should then do the same for bowling from 6 to 8. It should also check that no page asks for a texture outside the guide range, and that the back button is absent on the first page of each tutorial.